The period of a coaching objective (daily, weekly or monthly) is typed as `Layout`. That name tells a reader nothing about what it holds and reads like something to do with UI arrangement. It is used by the coach panel, the objective classes, profile loading and the tests. Please rename the type to something that says it is an objective's period, and update every place that uses it. Saved profiles, checkbox behaviour, period bounds and objective dates must work exactly as they do now. This is only a readability cleanup.

Right now `CoachPanel` keeps `ObjectiveType` as a `Layout` and defaults it to `Layout.DAILY`. `UpdateCheckboxes` compares it against `DAILY`, `WEEKLY` and `MONTHLY` to tick the three checkboxes. `CheckValueValidity` picks `daysInWeek` or `daysInMonth` from it, and falls back to `daysInDay` otherwise. The three `OnActivate*` handlers set it only when `Checked` is true. The objective classes use the same type too: `DanceMove.Length`, its constructor, the `AmountDanceMove`/`DurationDanceMove` constructors, the switch in the date-update code, and `ReadFrom`, which casts a stored int back to the enum. Nothing is broken. The name just hides what the value means, and it sits next to `Mode` for the measure, so `Layout` reads as if it belongs to the UI.

I'll rename the type to `ObjectivePeriod` and keep the member names DAILY, WEEKLY and MONTHLY. Using the type's own name at each use gives the code the meaning it lacks. Another option is a doc comment or an alias on `Layout`, but that leaves the misleading name at every use. Adding a second enum and converting between the two would double the surface for no gain. A straight rename is mechanical, and the compiler catches every reference it misses.

The main edge case is persistence. `ReadFrom` reads an int and casts it, so the underlying numeric values have to stay the same or existing profile files would load the wrong period. I'll rename the enum in place and leave its member order and any explicit values as they are. Any writer that stores `Length` as an int needs the same check. Other files in the test project are getting similar clarifying renames, such as `Source` to `MoveGrade`. I should still grep for any leftover `Layout` in the objective context. There may be an unrelated `Layout` elsewhere that must not be touched.

The tests should pin the behaviour down, not the name. The profile menu test saves a weekly calorie objective and checks `User.Goal.Length`. The round-trip test reads back a monthly objective from a saved file, and the decoded text should match byte for byte after `UpdateUser`. The period-dates test checks that a weekly objective starts on a Monday and lasts seven days. Those tests only need the type name swapped. If they pass unchanged otherwise, the rename kept the saved format and the logic intact.